When the app runs in Coach mode, the helper that fetches a bearer token hands back an empty string and never signs in. Coaches therefore cannot reach the backend. Coach mode should get a token the same way Full mode does. Parent mode stays as it is.

The method first returns a cached `bearerToken` if one is available. After that it signs in only when `RalriVio.App.CurrentAppMode` equals `AppMode.Full`. In every other mode it returns an empty string and leaves the cache alone. The comment above that check mentions Health as well, but the condition only tests Full. Coach is a separate enum value, so it drops into the empty-string path. That is why coaches end up without a token.

The fix I'm making is to widen the condition to accept Coach along with Full, and to rewrite the comment so it names Parent as the mode that gets nothing. I'm not turning it into "not Parent", because that would quietly let in any mode added later. Inside the branch, BaseAddress is set only once, since HttpClient rejects changes after its first request, and both modes send absolute URIs. Coach sharing that path should therefore be fine. I still need to check whether the credentials or the endpoint differ for coaches, which probably lives in the other files. Tests should cover three things: Coach gets a token and fills the cache, Full behaves as before, and Parent still gets an empty string with the cache unchanged.